The setup code in the Dravarix.Core.Setup namespace reads the addin's metadata (version, shortcut, customer, name, caption) through the bare name `App.DravarixAddin`. In this namespace that name no longer reliably resolves to the shared addin information, so the setup checks either fail to build or look in the wrong place. The version check and the other setup routines need to compile again and read the shared addin metadata unambiguously. Their behaviour and messages should stay as they are.

The version check builds the expected version from `App.DravarixAddin.Version`. It asks PML for `!!<shortcut>Properties.Version` using the lowercased `App.DravarixAddin.Shortcut`, and it reads the DLL version from the assembly that holds `typeof(App.DravarixAddin)`. Inside `Dravarix.Core.Setup`, C# resolves `App` by looking outward through the enclosing namespaces. Other setup code still uses `App.StartupWarnings`, so there is probably an `App` type or namespace under `Dravarix.Core` that wins over the addin metadata under `Dravarix.Base.Utils.App`. I could add a `using` directive, but an enclosing-namespace member still shadows an imported one, so that does not settle it. An alias would work but is one more name to keep in mind. Qualifying as `Base.Utils.App.DravarixAddin` resolves through the enclosing `Dravarix` namespace and says exactly which `App` is meant.

This has to be done everywhere the setup code touches `DravarixAddin`: the setting-DB description, the database checks, the DB include and creation routines, and the MDB messages. The same goes for the `DravarixLog` call in PmlNet. `App.StartupWarnings` stays as it is. A test should confirm the build succeeds and that the pass/fail comparison still checks the PML and DLL versions against the addin version, with the message text unchanged.